When a smart rule's edit dialog is cancelled, the rule list still shows the rows added in the dialog. Those rows can also leak into other screens, which share one database context. Cancelled edits should disappear everywhere, so that each screen shows only what is saved or what it is still editing itself.

Today SmartRuleEditForm gets its context from Factory.GetDbContext() in its load handler, and every screen receives the same static context. The list form edits the tracked rule from _rules directly. On Cancel it calls _context.RollBack for SmartRule, SmartCondition, SmartOverrideRate and SmartOverrideSplit. That resets the tracked entities, but any condition or override rows added in the dialog stay in the rule's in-memory lists, so the grid keeps showing them. Because the context is shared, other screens may see them too. Factory is changing to hand out a new context per call, so the list form has to pass its own _context into the dialog's constructor. Otherwise the dialog would edit a rule tracked by a different context. After the rollback I re-run SmartRulesListForm_Load so the rules are read again from the database.

Reloading is simpler than hunting down every added child in the navigation collections. The other screens that relied on sharing the context, such as the calculations list clearing its grids on close, probably need a look. The test should add an override to a rule, cancel, and check that the override no longer shows when the rule is opened again. It should do the same for customer sales splits.